A procedure or function whose name matches a call the formatter treats specially, such as one declared as `WriteLn(M:string)`, gets its parameter list formatted like a call's arguments. The colon after `M` does not get the normal declaration spacing, so the expected output `WriteLn(M: string)` is not produced. Declared parameter lists should always be formatted as declarations, whatever the routine is called.

When the scanner meets an opening bracket, it pushes the preceding token `q` onto `opens`. Later code probably looks at that stack to decide how tokens inside the brackets are formatted, for example the colon inside `WriteLn(X:5)`. A parameter list opened right after a declared routine's name pushes that name too. So `procedure WriteLn(M:string)` looks like a call to `WriteLn`, and `M:string` is probably spaced as a write width specifier rather than as a parameter type. The parser already marks the parameter-list bracket in `parameters()`, but only as `noWrap`, which the line-wrapping code uses. I will rename that flag to `paramList`, since it now means "this bracket opens a declared parameter list". Both uses will read from it. Wrapping still skips the break before it, and the scanner pushes null for it instead of `q`. Pushing null is simpler than also checking whether a declaration keyword came earlier. I still need to check whether the `CallParen` role is set on that bracket and whether that role has any effect of its own.

The test should declare a routine named `WriteLn` with an untyped-spaced parameter and expect `WriteLn(M: string)`. The same test should keep the `(. .)` set-bracket case in the body, to show that ordinary brackets are unchanged.